Several support symbols in this file draw the wrong geometry. A flange plate length of zero is kept as zero instead of falling back to the beam length, unlike the web plate inputs. The extension width subtracts the flange thickness where the wall allowance should be the web thickness. The shoe leg angle calculation scales the arcsine result by extraGap instead of applying the sine rule, so alpha comes out wrong. The solid shoe profile sits off-centre along Y. Each of these should produce the geometry a user expects, consistent with its sibling cases.

There are four independent defects here. Each one is small, but each one produces visibly wrong solids, so I want to fix them together and keep the comments honest about what the code does.

The first is the default for flangePlateLength. Today only a negative value falls back to steelLength. A zero is kept, and that gives a zero-length plate. The comment even points out that webPlateLength and webVerticalOffset treat zero as "use the default". A zero plate length is never a meaningful user choice, so I am making the check `<= 0` to match its neighbours. I am also rewriting the comment so it no longer presents the inconsistency as intentional. One edge case changes behaviour: an explicit 0 now yields the beam length rather than nothing.

The second is extensionWidth under hasExtension. It is the width between the two outer faces, and it subtracts 2 * flangeThickness1. The walls the extension plates sit between are the webs, so the allowance should be webThickness1. With a channel or tube where the two thicknesses differ, the plates currently land off the wall faces by the difference. Only that one term and its comment need to change. The positioning relative to half this value stays as it is.

The third is alpha in the shoe leg calculation. The present expression divides sin(angle1) by pipeDiameter and then by 2. It takes the arcsine, converts to degrees, and only then multiplies by extraGap. That is why the comment says alpha "scales with extraGap", which is not a geometric relation at all. What is intended is the sine rule in the triangle formed by the pipe radius and extraGap: sin(opposite angle) = sin(angle1) * extraGap / (pipeDiameter / 2). I am reordering the expression so the ratio goes inside Asin and the degree conversion is the last step. The NaN behaviour when the argument leaves [-1, 1] stays, and so does the Infinity in secGen when angle1 is 0. I am not guarding those here. The comments already describe them, and changing their handling is a separate decision, so it probably deserves its own follow-up. beta is still derived from alpha and angle1 unchanged.

The fourth is halfflangeThickness, which is set to steelLength1 / 2. The solid (non-plate) profile is traced at that Y and then projected along +Y by the length. That puts the solid between L/2 and 3L/2 rather than centred on Y = 0 like the plate mode. Making it -steelLength1 / 2 centres the solid without touching the projection. I still need to check every other use of halfflangeThickness in the file, to confirm each one expects the negative starting face and not a positive half-length. The name is unclear, and it may be used elsewhere as a magnitude.

For tests, I would pin these down separately. Pass flangePlateLength = 0 and check that the resulting plate length equals steelLength. With differing flange and web thicknesses, check that extensionWidth equals steelwidth minus twice the web thickness. For a known angle1, extraGap and diameter, compare alpha against a hand-computed sine-rule value. For the solid mode, check that the bounding box along Y runs from -L/2 to +L/2.